The NavMeshAgent speed-reading task is full of redundant explicit casts: to UnityEngine.Object around comparisons, to object around the warning string, and to the shared types in OnReset. They make simple code noisy. I want it written in plain, idiomatic form, matching the sibling NavMeshAgent tasks, with behaviour exactly as it is now.

OnStart caches the NavMeshAgent through GetComponent only when the resolved target differs from prevGameObject. OnUpdate fails with a warning when the agent is null, and otherwise copies navMeshAgent.speed into storeValue. The casts add nothing. GameObject and NavMeshAgent both derive from UnityEngine.Object, so a bare == or != already binds to Unity's overloaded operators. That keeps the destroyed-object-equals-null semantics the null check depends on. Debug.LogWarning takes an object, so the string converts without help. In OnReset, null assigns directly to the SharedGameObject field. The 0.0f for storeValue probably relies on the same implicit float-to-SharedFloat conversion the explicit cast was already calling, so that is worth a quick check. Because of this, the caching condition and its limits behave exactly as before.

The sibling NavMeshAgent tasks get the same treatment so the family stays consistent. Tests should pin down three things. A missing or destroyed agent still yields Failure with the warning. A valid agent's speed lands in storeValue. OnReset leaves a null target and a zero value.